The SettingsForm keeps its Updater in a field called `update`, which reads like a verb or an action rather than the object doing the updating. The form that opens it uses the same name. I want the field and parameter named to match what they hold, so the settings code reads clearly and matches the rest of the updater UI.

SettingsForm takes an Updater in its constructor and stores it in a private field named `update`. It uses that field for two things: filling textBoxServer through GetServerPath, and passing UpdateFilePath to Helper.ChangeServer when the server is saved. The name is misleading because the object is the updater, not an update. AppUpdaterForm, which probably creates this form, is getting the same rename, along with its event handlers moving from the `update_` prefix to `updater_`. So I am renaming the field and the constructor parameter to `updater` here too, to keep both forms consistent.

This is a pure rename inside the class, with no change in behaviour. Because the parameter and the field share the name `updater`, the assignment has to keep the `this.` qualifier so the parameter is not assigned to itself and the field left unset. Callers pass the argument by position, so they probably need no edits, but I will check that the solution still compiles. No new test is needed beyond the settings form still loading and saving the server path.